The X-ray scene's bag-on-track code refers to an interface and list container whose names clash with same-named types elsewhere in the project. The code either fails to compile or binds to the wrong types. It should refer unambiguously to the X-ray scene's own types so the scene builds and behaves as before.

Right now ASetBagOnTrak implements ISetBagOnTrak, keeps a ContainerOfLists in a protected field, and takes one in its constructor along with the sprite renderer and the bag object. Those names now collide with other types of the same name, much as Character, Dog and CommonItemsInBagsOnTableController did. The related code already handles those clashes with a "1" suffix: Character1, Dog1, CommonItemsInBagsOnTableController1. So I'll switch this class to ISetBagOnTrak1 and ContainerOfLists1 and keep the rest of its body as it is. I prefer that to namespace aliases or fully qualified names, which would differ from the convention the neighbouring code follows and would have to be repeated in every file.

The type change reaches further than this file. Every concrete subclass forwards its constructor arguments to this base, and whatever builds those subclasses has to pass a ContainerOfLists1. Anything that holds them through the interface has to use ISetBagOnTrak1. All of those call sites still need a look. The new interface's members must also match what this class and its subclasses already provide, or the class won't compile. The main check is that the project builds. A test should then build a concrete subclass with a sprite renderer, a bag object and a container, and confirm it still puts the bag on the track as before.